The shared string-lookup helper that every form uses for titles, captions, button labels and status text still carries the old "Evletix" brand name. It appears at every call site in DeviceInstaller and XTool, some of them fully qualified under Lormerio.Common. The helper should have a neutral, product-wide name, and the rename should reach every caller so no references to the old name remain.

Startup also hands two separate static holders the same "DeviceInstaller.Lang" resource manager. One source of localized strings is wanted.

Every message and label must read exactly as it does now, in every language.

Right now the main form's startup sets XToolResource.Culture to the current UI culture. It then builds two separate ResourceManager instances for the base name "DeviceInstaller.Lang" from the executing assembly. One goes to XToolResource.ResourceManager and the other to EvletixResource.ResourceManager. After that, almost every user-facing string is fetched with EvletixResource.GetString(section, key). That covers the title used for appname and printDocDeviceList.DocumentName, the "Message" text for NoNetworkInterface, the "Message"/"Caption" pairs for MultiAdapters, Auto-IP and HelpFileNotFound, and the generic error box in the catch block. XToolResource stays in use for other things, such as HelpSupported and PibInformation.

The need is partly naming and partly duplication. The helper's name ties shared code to one brand. It shows up in several files: the XTool parameter dialog, the assign-IP wizard (which spells it Lormerio.Common.EvletixResource), FormResetByType and the ping-thread status code. The double assignment is the other part. Two holders get identical managers over the same base name, so two objects have to be kept in sync for no gain.

I'll rename the helper to a short neutral name, LtxResource, and update every call site directly. The code does suggest a cheaper route: keep EvletixResource as a thin alias or subclass that forwards to the new class. I don't want that, because it leaves the old name compiling and invites new uses of it. A clean rename makes the compiler point at every leftover reference.

I'll also assign the ResourceManager only once, to LtxResource, and drop the XToolResource.ResourceManager line. That step needs care. Before removing it I have to confirm how XToolResource resolves its own strings. If it reads through the shared helper, one assignment is enough. If it keeps an independent ResourceManager field that something still reads, dropping the assignment would leave it unset, and lookups through it would fall back or fail. XToolResource.Culture is still set on the same thread, so culture selection for the remaining lookups shouldn't change.

Edge cases in the rename itself:
- The call sites mix short and fully qualified forms, so the Lormerio.Common-qualified uses in the wizard need updating as well as the ones that rely on a using directive.
- FormResetByType sets buttonClose.Text inside designer-style initialization code. If the designer regenerates that block, the value could be overwritten, so it's worth checking that it still reads from the renamed helper afterwards.
- The section and key strings must stay exactly as they are ("Title"/"DeviceExplorer", "Caption"/"Auto-IP", "Status"/"DeviceFound" and the rest), because the .resx entries are keyed on them and I'm not touching the resources.
- The composed strings, like "Ping Thread" + the DeviceFound format and the ParametersModified format with SaveChanges or Cancel, should keep their placeholders intact.

For verification, the build itself should show that no EvletixResource references remain, since the old name will no longer exist. Beyond that, a test should pin down a few things:
- LtxResource.GetString("Title", "DeviceInstaller") and a few Message/Caption pairs return the same text as before, under the invariant culture and at least one localized culture.
- Any XToolResource lookups still return the same text once only one manager is assigned at startup.
- A missing key behaves the same as before.
- GetAppName still prefixes the PIB ExtraTitle when one is present.